When a user composes a new question, the action sheet for the recipient field offers only "Member proxy". There is no way to address a question to an employee. Users need to be able to pick Employee from that sheet and then choose employees as recipients. The selected employees should be saved with the message.

Tapping the To entry first unfocuses it so that it never takes typed text. It then shows an action sheet titled SelectUserType with a cancel button and one option, AppResources.MemberProxy. Only that exact answer reaches CreateNewQuestionPageModel.RecipientSelection. Cancel or dismissal leaves the recipient as it was. Employee is simply missing. The smallest fix keeps the same flow: add AppResources.Employee as a second sheet option and widen the guard so that either answer is passed to RecipientSelection. Cancel and a null answer still fall through untouched.

RecipientSelection probably needs a look to confirm it handles the Employee string and opens an employee picker. I also need to check that an Employee resource string exists. A test should tap To, answer Employee, toggle one employee and tap Done. After going back, it should check that the saved draft lists exactly one employee and that the stored Id matches the chosen one.